The avatar screen lets players colour their character's dress on a colour wheel, but nothing checks that this works from start to finish. A touch on the wheel should set the dress material's colour to the matching hue and saturation. Confirming with Okay should then store that colour in the current profile, so the chosen look survives to the next session. A regression here would go unnoticed.

The avatar tests already open the avatar screen through OpenScreen, which hands back the helmet renderer. The dress material is probably the fourth entry in the MaterialSwitcher on the sibling "Body" object. I want a test that drives the real input path. It presses ButtonDress, checks that CanvasDressColors is visible, and then sends a finger press on ImageColorWheel through Input.SetKey and Touch phases Began, Moved and Canceled. Setting the colour directly would skip the wheel's mapping, and that mapping is the part most likely to break. I put the point a quarter of the wheel's bounds width to the right of its centre. That is half of the radius along the zero-angle axis, so it should give red at 0.5 saturation. That depends on the wheel's hue starting at that axis and its saturation growing in a straight line out to the edge, which I still need to confirm in the picker code.

I compare in HSB with two-decimal precision by using ColorPicking.HsbColor.FromColor. This avoids brittle RGB rounding, and brightness is left unchecked because the wheel probably keeps it unchanged. After Okay, the profile's "DressColor1" setting must equal XmlProfile.ColorToString of the material colour. That ties the stored value to the exact serialization the profile uses. No production code needs to change for this test.